Each Nonparametrics module's COM interface, such as MultipleDependent, exposes its Home property typed as a module-local Home class. Every module has its own Home type, so callers cannot handle Home uniformly across nodes. The Home property should use one shared Home type, and stale interop usings should go.

Right now the MultipleDependent interface declares Home as AlreRen.DataMinerNodes.ViewModel.Nodes.Modules.Nonparametrics.MultipleDependent.Home. Its siblings do the same with their own namespaces: TwoCrossTwoTable, CochranQTest, MultipleIndependent, CorrelationMatrix, ObservedVsExpected, TwoGroupComparisons and OrdinalDescriptiveStatistics. The SNN support vector machine interface does it too. That leaves a separate Home type per module behind what is meant to be one concept. I am retyping the property to AlreRen.DataMinerNodes.ViewModel.Home, fully qualified like the neighbouring Specifications member, so the change stays small. The alternative would be keeping per-module Home classes deriving from a base, but that still leaks distinct types through the COM interface.

The file also has a using for AlreRen.Analysis.Interop that probably is no longer needed. I'm dropping it, along with similar dead usings elsewhere. The implementing classes must now return the shared Home, and the per-module Home classes probably get deleted, so I still need to check for other references to them. COM consumers see a changed property type, so a test should confirm that each node's Home resolves to the shared type and that the project builds.